When the main window is opened without connecting, or before anything has been selected in the object list, some menu and list actions can fail. Code that reads the current profile name or the previous list DN may throw NullReferenceException, and early list selections may be ignored. The window should work from its first moment.

The comment above these fields already warns about this. A String field starts as Nothing, and "=" treats Nothing as equal to "", but calling Length or Trim on it throws. currentProf stays Nothing until a profile is loaded, and lstOldDn stays Nothing until the list has been used once. Code that reaches them earlier, for example a menu action in a window that is not connected, probably trips over that. lstSelectionHandlerActive defaults to False. If the handler checks this flag, the first list selections are probably dropped until something sets it to True.

I could guard every caller with IsNothing checks, but it is simpler to give the fields the values callers already assume: "" for both strings and True for the handler flag. I still need to check whether any code relies on currentProf being Nothing to mean "no profile". Tests should open an unconnected window, use the menus and the list, and expect no exception and a working selection.